The flap power bar should look empty when the player has no flap power. Today, at zero (or less) power the bar is still drawn, with a zero-width source rectangle, and that is probably not reliably drawn as nothing. The gauge should read plainly empty.

The draw code puts flapBackground and flapBar centred on X 640. It works out width as flapBar.Width * Power / 25 and draws the bar through a source rectangle that starts at 0 and is width pixels wide. When Power reaches zero, width becomes 0, but the bar is still drawn with an empty source rectangle. I expect SpriteBatch does not promise to treat that as drawing nothing. A zero-sized source rectangle may be read as the full texture, or rejected. If Power can ever go below zero, the width also turns negative, which is worse.

The simplest fix is to skip the bar draw unless width is greater than zero, and always draw the background. That one check covers both the zero and the negative case. Clamping Power at its source could also work, but that would touch the game logic only to suit the drawing. A test should pin down that at Power 0 only the background shows, and that any small positive width still draws that slice from the left.